Saving a new product together with its prices fails or misfiles rows. Today the store step writes modified and added ProductPrice and SpecialPrice rows before the Product row. A new product therefore has no database row and no real Id yet when its price rows are inserted. Saving a brand-new product with prices should work in one save, with the price rows tied to the product's real Id.

Today, after the change log is stored, the save runs the adapter updates in this order: ProductPrice modified, then added, then SpecialPrice modified, then added, and Product modified and added last. For an existing product this is harmless. For a new product, though, the child inserts go out while the product row is still only in the dataset. Its Id there is probably a temporary placeholder, so the price inserts reference a product that does not exist yet. The Id cascade from Product to the price rows can only happen after the product insert returns its key. The fix is to move the two productTableAdapter.Update calls ahead of the price adapters, keeping modified-before-added within each table. The reasoning about deletes going children-first does not apply to inserts, where the parent must lead.

The same store sequence exists in the Price namespace's Store method, and its summary comment needs to say that the product is written before its children. A test should save a new product with a ProductPrice and a SpecialPrice row and check that each child row carries the product's database Id. It should also check that a second save writes nothing.